The property grid misbehaves whenever the selection is nested or the list is scrolled. Asking it to bring the current selection into view does not reliably open every collapsed ancestor and does not scroll to the row. When the grid is scrolled, an editor opens at the unscrolled row position instead of over the visible cell. Changing the selection stops an open editor but leaves the grid still treating it as active. Some repaints never reach the hosting control that draws the grid. Selection, scrolling and editing should stay consistent with what the user actually sees.

Start with EnsureSelectionIsVisible. With no selection it picks the first root item and only calls base.Invalidate. Otherwise it loops on GetParent(this.Selection, m_lstPropertyItems) and expands the result if it is collapsed. The argument never changes between iterations. Every pass asks for the parent of the selection itself, so the walk never climbs toward the root. For a selection that has a parent, the loop condition probably never becomes false. Even in the best case only the nearest parent gets expanded. Nothing scrolls afterwards either, so a deep item can end up expanded but still off screen.

The fix is to carry the walk in the loop variable. I start it at m_Selection, ask GetParent for the parent of the current item, and expand each collapsed ancestor until GetParent returns null. Once every ancestor is open the selection has a real row, and I call EnsureVisible on it to adjust m_ScrollOffset. I could instead write a separate recursive search that returns the ancestor path, but the loop already has the right shape. Only the argument is wrong.

Repainting is the second issue. This grid is painted through TpuPropertyGrid, which listens for RedrawOrdered and is now told the inner grid never has Windows focus. So base.Invalidate on the inner control probably never reaches the screen. In both EnsureSelectionIsVisible branches, and in the method that resets m_ScrollOffset to 0 before calling EnsureSelectionIsVisible, I switch to this.Redraw(). That takes the same route as the rest of the grid's painting. I still need to confirm that Redraw raises the event the host subscribes to.

GetItemRect counts visible rows from zero across the roots and their expanded children, and it never subtracts m_ScrollOffset. Its comment even says the rectangle is in unscrolled content coordinates. DoPaintGridItem draws relative to the scroll offset, so once the grid scrolls, an editor placed with GetItemRect lands rows below its cell, or outside the control. I subtract m_ScrollOffset from itemNumber in both returns: the one that leaves out the type column and the full-width one. The 1px adjustments and the widths stay as they are. One edge case remains: if the item is never found, the index still ends at the last visible row, and that row is now offset too. A row above the scroll position gets a negative top, which is correct for a hidden row.

FireSelectionChanged calls m_ActiveModifyer.Deactivate(this) but leaves m_ActiveModifyer set. Later code can therefore believe an editor is still open and route input or painting to a modifier that has already been deactivated. I route this through FinishEdit so closing and clearing happen in one place. I should check that FinishEdit deactivates and nulls the field. I should also check that it does not itself fire a selection change, because that would recurse.

Tests should pin the ancestor walk down. A grid 40 pixels high has item A with children A1 and A2, and A2 gets a child A21. Navigate down to A21, collapse A and then A2, and make the selection visible again. Both ancestors must end up expanded and A21's row must lie inside the client area. A navigation test should record the sequence of SelectionChanged items through Down, Right, Up, Left and End, including the collapse on the second Left. For the host, the selection colour drawn by TpuPropertyGrid, orange, should appear in its bitmap. A scrolled GetItemRect check would also be worth adding.